This file imports several namespaces it no longer uses: the Specify backend connectors for calculation and data, and the Specify colorant and tile domain models. They add noise, obscure what the file actually depends on, and tie it to Specify projects needlessly. Remove the dead imports without changing behaviour.

The file's using block still pulls in Selratia.Specify.BackendConnectors.Calculation, Selratia.Specify.BackendConnectors.Data, Selratia.Specify.Domain.Models.Colorant and Selratia.Specify.Domain.Models.TileAggregate. As far as I can tell, nothing in the file resolves a type through them. Selratia.Specify.Domain.Models.SampleAggregate stays because it is probably still needed. The same kind of import cleanup is happening across several related files. I am dropping only these four and leaving the others, such as ColorantSetDS under the CC alias, in place.

The risk is that a type name or extension method resolves silently through one of the removed namespaces. It could also be that removing one makes a name bind differently, or turn ambiguous, against another namespace that stays. So I still need to check the file's references before removing them. The compiler is the real check here: a clean build with no new errors or warnings shows behaviour is unchanged. Existing tests for this area should pass unmodified, and no new test is needed.